In the test scene, a tile sold for real money (the Vermont ship, for one) does nothing when tapped: no store purchase starts, and after the store reports success the tile still doesn't show as bought. The Play Games sign-in button in the menu doesn't reach the sign-in call either. When the store returns several purchases at once and "everything" comes first, the purchases after it should still be handled, and "everything" should grant its items. I want these flows to work as a player uses them, from the menu and shop, and to have tests that prove it.

The bridge tests currently call the Java callbacks directly, such as Java("GameServices_onSignInSucceeded") and Java("Inapp_onPurchaseOk", Vermont), without going through the UI. So nothing checks that tapping the sign-in button or a real-money shop tile reaches Java. The shop tests even assert that clicking Vermont leaves the money and the item unchanged, which treats the missing purchase request as correct. The menu scene has no shop or back buttons, and the sign-in button has no target, so the sign message goes nowhere.

To close the gap, each product in PluginScript.listInApp needs to know its ShopItm, so a tile can ask for its own product by item rather than by a hard-coded identifier string. If an item has no product, it should log and return instead of throwing. In the scene, the sign button's target should be PluginScript, the circuits panel needs a "shop" button, the shop panel needs a "back" button, and EVERYTHING belongs in the BONUS list so it has a tile. The ShopTests case drops its Vermont refusal and instead walks from circuits to the shop and back. Whatever handles a shop tile click for a real-money item still needs a look to make sure it calls the new request path. The batch handler for Inapp_onPurchaseDetails also needs a look: an "everything" entry probably ends the loop early, so later entries are never processed.

In the bridge tests, I go through the real UI. Clicking buttonGameServicesAndroid should produce exactly one GameServices.signIn call. Opening the shop, choosing SHIPS and clicking the Vermont tile should produce exactly one Inapp.requestPurchase call carrying the Vermont identifier. After Inapp_onPurchaseOk, the same tile's bought marker should be enabled, which checks that the shop visuals refresh and not only the save.

For the batch case, I send two verified purchases in one payload: "everything" followed by "bonusmoney". The test should confirm that LEISTON, ALLTAG and TRACK5 all end up bought, and that token5 is consumed. Both checks matter. The first shows that "everything" grants its items. The second shows that the purchase after it isn't dropped. Using Assert.Contains for the token keeps the test independent of whether the "everything" token is also consumed.